Saving the build time wipes the remembered login account from the user file, and saving the login details wipes the build time. After a restart one of them is lost. Both should survive, whichever is saved last, so players stay remembered.

Both the login save and `SaveBuildTime` write the whole user file through `JsonUtility.ToJson`. `SaveBuildTime` builds a fresh `UserData` from the build time alone, so the account fields it writes are empty. The login save builds `UserData` from the account fields and never sets `buildTimeStr`. Each write therefore clobbers what the other one stored.

In `SaveBuildTime` I read the existing file with `FromJsonOverwrite` when it exists, then set `buildTimeStr` again so the new value wins. In the login save I copy `buildTimeStr` onto the data before writing. That value is probably the build time already held in memory, but I still need to check where it gets set. I use one file with merged fields rather than splitting it into two files, so the file path and format stay as they are. The test pins down the order: log in, save the build time, restart keeping data, and check that both `userAccount` and `buildTimeStr` are there. Then it logs in again and restarts, and the build time must still be intact.